In the quick cafe sales form, when a table's saved order is reloaded and its bill is printed, the last field of each printed line is wrong. The value from the saved order no longer sits in the grid column the rest of the form expects, probably because the grid's layout now has a different column at that position. Reloaded orders should put each stored value in its proper column and leave the others blank. Printed bills should carry the right value again, so that what is printed matches what was saved.

When a saved order loads, each row with a non-zero quantity goes into dgv_ban_hang through a positional Rows.Add call with thirteen values. Column 6 gets a copy of the quantity as a baseline for the next save, and the last value, dt.Rows(i)(11), lands in cell 12. When the bill is built, dt1 takes cells 1, 4, 2, 5 and 3 of each row and reads its sixth field from cell 12. This only covers items whose inhoadon flag is false. The two sides agree with each other, but the grid's column order probably no longer matches. Cell 12 is now a column this load has no data for, and the stored value belongs in cell 13.

So I am putting an empty string at position 12 and moving dt.Rows(i)(11) to position 13. The bill code then reads Cells(13). Reading the column by name would survive future reordering, but the whole form addresses this grid by index, so I am keeping the fix consistent and small. Positional Rows.Add silently ignores values beyond the grid's column count, so I will confirm the grid really has a column at index 13 before relying on this. Any other place in the form that adds rows or reads cell 12 for this value, such as adding a fresh item or saving the order, probably needs the same shift and still needs a look.

A test should reload an order whose query returns a value in column 11. It should check that cell 13 holds that value, cell 12 is empty, and cell 6 still equals the quantity. Printing should then put the value in the sixth field of dt1. Lines with a zero quantity should still be skipped on load, and items with inhoadon set should still be left off the bill.